In the Place() lookup, the local holding ZNet.instance is named `world`, even though it is the network object and not a world. The name misleads anyone reading the client/server branch. It should be named for what it holds, with behaviour unchanged.

Place() takes ZNet.instance and stores it in a local called `world`. If that is null, it returns the servers setting with an empty place. If it is not a server, it uses ServerDirectory.CurrentKey. Otherwise it uses the world name from GetWorldName(). The name `world` makes `world.GetWorldName()` read oddly. Worse, it hides that the object is mainly asked whether this instance is a server. Renaming it to `net` matches its type and keeps "world" for the actual world name that it returns.

This is a pure rename, so the null check, the IsServer branch and the `?? ""` fallback all stay as they are. The same kind of naming cleanup is happening elsewhere in the codebase, but nothing else depends on this local. A test would only need to show that Place() still returns the servers setting with "" when there is no instance, the servers setting with the current key on a client, and the worlds setting with the world name on a server or host.